The main form's timers run their handlers on pool threads and write straight to labels and text box colours. This works only because the form turns off the cross-thread call check, so the form is being changed from threads that do not own it. We want every control update from the scan and status timers to happen on the form's own thread, with the check left on. The end-to-end form test also needs to keep passing, and it should confirm that controls are only ever written from the thread that created the form.

Right now the form constructor sets CheckForIllegalCrossThreadCalls to false. The System.Timers.Timer handlers, inputCheckTimer and timerUpdateValues_3seconds among them, therefore change controls such as aircraftEngineLabel and the grid text boxes from pool threads. I'm removing that line. I'm setting SynchronizingObject to the form on the timers that touch controls, so their Elapsed handlers are marshalled onto the UI thread and run one tick at a time. That is simpler than wrapping each control write in Invoke, and it keeps every write in one place.

This breaks the existing test. The test waits with TestHub.WaitFor or a plain Thread.Sleep loop on the test thread, which is also the thread that created the form. Once the ticks are marshalled, nothing pumps that thread's message queue, so the ticks never run and the waits time out. I'm adding a small Pump helper that takes a condition. It calls Application.DoEvents and sleeps 10 ms, for up to 500 rounds, then asserts that the condition was met. It replaces the three waits: the master battery write to 12546, I712 turning Gold, and the engine label reading "Turboprop".

The test should also pin down the threading rule itself. Before the scan starts, I'll hook TextChanged on aircraftEngineLabel and BackColorChanged on the I712 box. Each handler records Environment.CurrentManagedThreadId in a HashSet. At the end, the set should equal exactly the test thread's id. If some handler still writes from a pool thread, that assertion fails, and with the check now on it would probably throw anyway. One case needs care: the engine label has to be found before the timers run, or early changes would go unrecorded, so I'm moving its lookup up. I'll still check the other timers, such as timerUpdateValues, to see whether they touch controls.